The car script declares its checkpoint reference as a plain object. Every use has to cast it back to CheckPoints, and the Inspector cannot show a meaningful slot for it. The field should be typed as the checkpoint component so that wiring it up and calling it is direct and checked by the compiler.

Right now CarScript2D holds checkPoints as an object, and resetCar casts it to CheckPoints before calling tryReset. That cast only fails at runtime if the wrong thing is assigned. Unity also will not serialize an object-typed field, so it cannot be assigned in the Inspector at all. This matches a pattern elsewhere, where GameScript stores components as object and casts at every use. I am cleaning that up in the same pass: GetComponent results become typed locals there. The straightforward fix is to declare the field as CheckPoints and call tryReset directly.

Changing the field's type can break other code that assigns to it or reads it. Any assignment from an untyped value will no longer compile, so I still need to check callers across the project. Scenes or prefabs that should reference a CheckPoints component will also need the slot filled. A test should confirm that resetCar still returns the car to startPosition when tryReset returns 1 or checkPointLast is null.